The user-editing view model still depends on WPF. It takes a PasswordBox as its create-user command parameter, imports System.Windows and Catel.Windows, and hands Application.Current.GetActiveWindow() to the message window service. It also references entities through the old NetExam.DataAccess.DB.Entities namespace. The view model should be free of UI types so it builds against the current entity namespace and the parameterless message service.

At present this view model imports System.Windows, System.Windows.Controls and Catel.Windows. The reasons are narrow. CreateUserCommand is typed Command<PasswordBox>. The validation error path passes the active window as the first argument to _msgWindowService.Show. The entities come from global::NetExam.DataAccess.DB.Entities, which other view models and models are moving off in favour of Dorleria.NetExam.DB.Entities. Those other view models are also being moved to call Show with just message, caption and type, so the owner-window parameter is probably gone from IMsgWindowService, and the window becomes the service's concern.

I'll retype the command field and property to Command<object>. I could have tried to extract the password from the box inside the view model, but that keeps the WPF dependency. I still need to check that CreateUser accepts an object, and that it doesn't read a PasswordBox property anywhere. The XAML binding probably needs a look too. Once the Show call sheds its window argument, the System.Windows, Controls and Catel.Windows usings can all go. A test should pin down that creating a user with invalid fields still raises the message with the error text and an Ok button. It should also confirm the command executes with a plain object parameter.